When a newer build is out, the update popup on the title screen shows only the text "A new version is available". It offers no way to reach the update and, when the update is not forced, no way to dismiss it. The popup should have a button that opens the game's store page. When the update is optional, it should also let the player put it off and go on playing.

Today the pages code builds the UpdateGameVersionPopup panel with just a title. It attaches the listener component with Make.Obj under the title screen's first panel. UpdateGameVersionPopup.Show passes forceUpdate to ShowPage as the page's context, and nothing reads it. The player is stuck on the page in both cases. I want the component to own the behaviour: an OnUpdateClick that opens a StoreUrl through Application.OpenURL, and an OnLaterClick that hides the current page. Show then toggles a Later object with !forceUpdate before it shows the page. To let the panel's buttons bind to those handlers, I make the component first, through Make.Add over Make.Obj, and then build the panel. This way the Update button can point at update.OnUpdateClick, and the Later button's gameObject can be stored on the component.

The forced test should wait for the Update button and assert that Later is absent. It should also check that clicking Update logs exactly one OpenURL to the store and that the page stays current. A second test should turn the CDN's force flag false, click Later, then Play, and reach the board.